Deciding whether a column should become a check box column first copies every cell of that column into a separate list, and only afterwards checks whether the table has rows at all. On large tables this is wasted work. The check should give the same answers without that overhead.

For each visible column, the code reads every row's TrackedItem into a new list. It then tests that all values are DBNull or print as "True" or "False", and only after that requires the list to be non-empty. So every cell is copied before any decision is made. For an empty table, All runs first and returns true, and only the count check turns the result false. I want to check currentTable.Rows.Count > 0 first and run All directly over the streamed sequence. An empty table then skips the scan, and a column stops being read at its first non-boolean value without a whole column being copied first. The row count gives the same emptiness test as counting the list, so the outcome does not change.

The results must stay exactly the same. A table with no rows still never yields a check box column. A column holding only nulls and booleans still does, including a registered combo column, because the boolean decision still comes before the combo box info. Tests should cover four cases: an empty table, an all-null or boolean column, a column with one other value, and a combo column holding only nulls and booleans. Whether a null TrackedItem cell can occur still needs a look, since both forms read x.Value.